The pending-action handling in Calculator uses misleading local names. A variable called `multiplier` is set to 1 or 0 by a "secondary_status" entry and passed to the delayed attack or item effect, but nothing is multiplied by it. Another, `listOfEffects`, holds the single effect name taken from an entry. These names make the code hard to follow. I want them to say what the values are, without any change in behaviour, so that future work on status effects and delayed moves is less error-prone.

In the pending-actions block, each entry in `effects` is split on ':'. The first part is stored in `listOfEffects` and the second is parsed into `amount`. `listOfEffects` is then the key of the switch over effect codes such as "bmob". It is one effect name, not a list. The float `multiplier` starts at 0. The "secondary_status" case sets it to 1 when the robot's current status is OutOfField or ConcentratingPower, and to 0 otherwise. It is then passed to `DoAttackEffect` or `DoItemEffect` for the pending movement. The comment above it already says it is passed to "the delayed movement" as a flag, which suggests it is a delay, not a factor. I rename it `delay` and `listOfEffects` to `effectName`.

I am not changing the type, the 1f/0f values, the switch, or the order that lets the delayed move see the value set by the status entries. I also leave the signatures of `DoAttackEffect` and `DoItemEffect` alone. Their parameter names are probably worth a look later so the meaning matches on both sides. The trailing comment that mentions "the multiplier they set" has to say "delay" so it stays accurate.

The same clean-up fits the similar vague locals in the GUI and card-details code. Since this is a pure rename, no new test is strictly needed. A test that a robot leaving OutOfField passes 1 to the delayed attack, and 0 otherwise, would confirm behaviour is unchanged.